The sector-slot limit of 400 is written as a bare literal in many places across the cubicación screen. It appears in the right panel's zone list, the grid fill and repeat helpers, the keyboard edge navigation, and the zona libre column growth. These copies have to agree with the number of sector columns the grid creates. If someone changes one and misses another, slots silently go missing or indexes fall out of range. The limit should be defined once and followed everywhere, without changing today's behaviour.

In the right panel view model, the constructor fills allZonesMaster with 400 ZoneDistributionItem entries. The refresh loop that updates names and expressions, the two listing loops (with and without sectors), and the clear path that resets every master item also each loop to 400 on their own. Elsewhere the same number is used for several other things: the bound on valid slots in the fill controller and CubicacionFillHelper, the cap for zona libre visible columns, the count of columns InstantiateSectorColumns creates, and the limit passed to FindSectorDataEdge. None of these copies are tied together. The clear path indexes allZonesMaster[i] directly, so it only works because the constructor happens to use the same literal.

I plan to point every one of these sites at a single public constant, MaximumSectorCount, on CubicacionViewModel. That type already owns the row data and is reachable from the view, the controller, the helper and this panel, so every site can use it. I am not deriving the bound from allZonesMaster.Count or from the number of grid columns. That would work in some spots but not in the static helpers, which take only the view model, rows, slot indexes and an expression. Nearby comments say "0 to 399" and "capped at 400". They describe the current value, so I will leave them alone.

The behaviour to keep is exact. Checks use >= and < against the bound, the Math.Clamp lower bound of 25 stays, and the 15-item default grid is unchanged. A test should check that allZonesMaster holds exactly MaximumSectorCount items, that Clear resets every one of them without going out of range, and that fill down, fill right and repeat ignore slot MaximumSectorCount but accept MaximumSectorCount - 1.